The recharge VIP pack list script is hard to read. It has an empty public constructor that does nothing, and explicit `(object)`, `(Transform)` and `(UnityEngine.Object)` casts where the compiler already converts implicitly: in item naming, the month-card debug log and item teardown. I want this cleaned up so the code reads like ordinary hand-written Unity C#. Runtime behaviour must stay exactly the same, including item names, log output and how old items are detached and destroyed. The same tidy-up is being applied to the neighbouring recharge scripts.

Today `RechargeVIPItemRoot` declares an empty public constructor. It names each cloned entry with `"VIPItem" + (object) index`, and logs the month-card count through a `(object)` cast. When it clears items, it sets `transform.parent = (Transform) null` and passes `(UnityEngine.Object)` to `Destroy`. None of these casts changes which conversion or overload is used. Each one repeats a conversion the compiler already does, and that makes a short, simple class noisy to read.

The empty constructor can go. With no constructor declared, C# supplies a public parameterless one, so Unity can still create the component as before. Field initialisers such as the `rechargeVIPItemList` allocation still run. For the name, concatenating a string with an `int` calls the same `ToString` as concatenating with a boxed `object`, so the names stay `VIPItem0`, `VIPItem1` and so on. `Debug.Log` takes an `object`, so passing the count boxes it implicitly. The `parent` property is typed `Transform`, so a bare `null` is fine. A `GameObject` converts implicitly to `UnityEngine.Object` for `Destroy`, and the single-argument call has only one overload to pick. I am leaving logic and comments alone, including the detach-before-destroy order, because this is a readability pass only.

The sibling recharge, sprite and popup scripts get the same treatment, so the style stays consistent. The result still needs a compile check to confirm no cast was hiding an overload choice. A test should pin down that the rebuilt entries keep the same names and count, that `ApplyInfo` gets the same index, and that clearing detaches every old item and empties the list.